The object-version EEPROM write dialog, FrmOdsEEP, still talks to the main window under its old name, Welvarex. It goes through that name for the status bar and for the timer that blocks re-entry after the dialog closes. The main form is now called Panaterm, and the other dialogs are being moved over to it. That includes the parameter EEPROM dialog and the pop-up EEPROM dialog. This dialog should do the same. Its status messages and its close-then-disable behaviour need to keep working against the renamed main window, and no references to the old name should be left behind.

FrmOdsEEP reaches into the main window in three ways. Exec checks TimFrmEEPDisable.Enabled and returns at once if it is set, leaving GLB_OK as it was. Both CmdCancel_Click and CmdOk_Click turn that timer on right after Me.Close(). Status text goes through UpdStat in several places. CmdOk_Click calls it when MSD_check fails, and again before each MSD_eeprom call and after each one that succeeds, for the /ALL, /SYSTEM, /USER and /GP branches. The private working helper also forwards its message to UpdStat when the message is not empty. Every one of these goes through the identifier Welvarex.

The main form now goes by Panaterm. FrmPopEEP and FrmAlm are moving their references to Panaterm, and so is the parameter dialog FrmEEP. That includes its Exec guard on Panaterm.TimFrmEEPDisable. If this form keeps pointing at Welvarex, it either stops compiling or ends up talking to a different object from everything else. Then the timer that FrmEEP checks would not be the one this dialog enables. The two dialogs share TimFrmEEPDisable as their re-entry guard, so both must point at the same main-form object.

I keep the fix to a straight rename of the qualifier at each use. I could add a local property or a field that caches the main form. That would shrink the next rename to one spot, but the sibling forms use the form name directly. Doing something different here would be inconsistent, and it wouldn't buy much for a handful of call sites. I don't touch the logic. The order of closing and then enabling the timer stays as it is, and so do the GLB_OK assignments, the resource keys passed to UpdStat, and the branch structure around MSD_eeprom and CheckPoint.

Some edge cases are worth a thought. In the MSD_check failure path, CmdOk_Click reports the failure through UpdStat and exits without closing the dialog or enabling the timer. That stays unchanged, so only the target of the status call moves. The working helper skips empty messages, and that rule stays. I also have to be sure Panaterm exposes TimFrmEEPDisable and UpdStat under those exact names, with the same accessibility that Welvarex had. The other forms already use Panaterm.TimFrmEEPDisable, Panaterm.UpdStat, Panaterm.ToolStrip1 and Panaterm.MnuFil, so that looks likely. I should still confirm it in the main form's designer and code.

Beyond this file, I should search the project for any other Welvarex references. Those could be in modules, other dialogs, or resources that key off the form name. Strings like the icon resource key "IcoWELVAREX" are resource names, not form references, so I leave them alone unless the resources themselves get renamed. That needs a separate look.

A test, or at least a manual check, should pin down a few things. When OK is pressed on each write path, the status bar shows the in-progress message and then the completion message. After either Cancel or OK, an immediate second Exec returns without resetting GLB_OK, while TimFrmEEPDisable is still running. That guard should hold no matter which of FrmEEP or FrmOdsEEP enabled the timer. A build with no remaining Welvarex references confirms the rename is complete.